Cloning a SystemUIRealTimeConfig whose Address is null currently throws. Such configs should clone cleanly: the copy keeps the relation shape, screen title and alarm levels, and is simply left without an address. Otherwise copying partly configured screens fails.

Today Clone builds the copy with an object initializer that always assigns Address, using Address?.Clone() as ScreenAddress. When the source has no address, that assigns null through the Address setter. The existing comment notes that the setter derives the clone's Key from the address and throws on null. So the null-conditional operator doesn't help: it just passes null into a setter that can't take it. I could make the setter tolerate null, but that would change behaviour for every caller of Address, not just cloning. I would rather keep the fix local.

Instead, I build the copy with RelationSharp and ScreenTitle only, then assign Address only when the source has one, and update the comment to match. With a null source address, the clone's Address and Key stay at whatever the constructor gives, probably their defaults. That needs a look, so I don't assume Key ends up equal to the source's. Copying ShowAlarmLevels doesn't change. A test should clone a config with a null Address and check three things: no exception, a null Address on the copy, and the other fields copied. A second test should clone a config with an address and check that the copy holds a separate ScreenAddress instance whose Key matches.